Graphics quality checks compare GUIMySettings.Quality against bare integers 0, 1 and 2 in the main menu, the settings window and the GUI base. The meaning of each number is unclear to readers. These checks should use named quality levels, so the code reads clearly and stays consistent wherever quality is tested.

In GUIMainMenu, two checks depend on the quality setting. The trail is saved after the menu replay only when GUIMySettings.Quality is not 0. The skybox and fog are turned off only when Quality is not 2. The same magic numbers appear in the settings window's low/medium/high buttons, in its shadow toggle (shadows are active only at 2), and in GUIBase's vignette setup. Nothing ties those numbers together, so a reader has to guess that 0 means low and 2 means high.

I plan to compare against named levels under MyConst.Quality, mapping LEVEL_0, LEVEL_1 and LEVEL_2 to the old 0, 1 and 2. I'm keeping them as level numbers rather than naming them low/medium/high, so the mapping stays obvious. The values must not change, or stored settings and QualityCheckButtonClick would shift meaning. A test should confirm the trail save and the camera changes still trigger on exactly the same quality values as before.